When Steam is running, the save file should live in a subfolder named for the signed-in Steam user, not in the shared save root. A player's progress must not land where another account on the same machine would load it.

The save tests boot the container against a temporary folder and call Save on GameDataMgr. No case yet checks where the file goes once SteamInit.Initialized is true. The rule I want to pin down is this: with Steam up, the file goes under a folder named after PELTAROSteamSDK.Instance.GetSteamUserID(), and nothing is written at the root. I'll test it through the public boot-and-save path rather than poking at path helpers, so any change to how the path is built still gets checked.

I'll set a distinct stage, StageOne, save, then assert the file exists in the user folder and is absent from the root. Then I'll turn Steam off and boot again from the same root. The stage should come back as the default ThreeDays, which shows a Steam-less session doesn't pick up that user's save. The static Initialized flag leaks between tests, so I reset it before the final assertion. The fixture's cleanup probably also needs a check so the flag can't stay set if an assertion fails partway.